The page filters in SolteVo.Web.Http.Server.PageFilters break when the server handles several requests at once. Each filter holds one shared page instance per type. Concurrent GET or POST requests can then interleave, and one request's data can end up in another's response. Each request needs to be processed cleanly.

Right now ProcessGet and ProcessPost both call ProcessPostGet(Context) and then return ProcessPage(srcFile), with no coordination between them. As I understand these filters, they keep a single page object for each page type. ProcessPostGet loads the request's state into that object, and ProcessPage renders from it. If two threads run this pair at the same time, the second request's context can overwrite the first one's before the first has rendered. I'll wrap the pair in lock(this) in both methods so that the load and render run as one unit. Both methods must take the same lock. A lock in only one of them would still let a GET and a POST overlap.

I'm choosing a filter-wide lock over per-request page instances. Per-request instances would mean reworking how pages are kept, and the filters would no longer share those pages. The cost is that each filter serves one request at a time. I'll add a short comment about that. The same two-call pattern appears in several sibling filters, so every one of them needs the same wrapping. ProcessPage returns a Stream. The page should probably be fully rendered into it before the lock is released, and I still need to check that. A test should fire concurrent requests with different contexts at one filter and assert that each response matches its own request.